In the bot options screen, opening the editor for an option closes the form, and a successful delete reloads the list. After either one, the code keeps walking the grid rows. Those rows are now gone or replaced, so errors or wrong actions can follow. Stop processing once either step happens.

Both spots sit inside loops over the grid rows. The first is where the edit form is built with the chosen option's Guid, shown, and then this.Close() runs. Closing tears down the form and its rows, but the loop goes on to the next row. The second is after a delete, where Carregar() reloads the options. That swaps out the rows being iterated, and the code carries on with the old walk. The fix is to return right after each of these calls. Breaking out with break would only leave the innermost loop, and the delete call sits inside a try block, which is probably nested in a loop. A return leaves the handler cleanly. Setting a flag would be clumsier.

Nothing after these points in the handler seems to need running once the form is closed or reloaded, but I should confirm there is no shared cleanup after the loops. The catch block is left as it is: on an error, the removals and updates already made still stay in place.

A test should select an option and trigger edit, then check that exactly one edit form opens and no exception follows. A second test should delete an option and check that the list reloads once with no further row access.